The ticket exchange has no end-to-end coverage. Today nothing checks that a player can trade tickets for gold or for a red packet. Nothing checks that the confirm window's daily and total counts update, or that the exchange history then lists both trades. The refusals are also unchecked: a red packet above the player's VIP level, or a player with no bound phone, must be turned away with the right message, without contacting the server and without spending tickets. These are real-money-adjacent flows, so I want them pinned by tests that run the real client against the test server.

The test class already drives whole flows through FreshProgram.Run against a server started by Game.Start. The pattern is to seed the player's User fields, log in, click through windows and assert both on labels and on server state. The auction and piggy-bank tests follow it. The ticket exchange (the GetReward window behind the city's getRewardBtn) has no such test. The exchange path probably needs the test server to answer its requests before any test can pass, which is likely why other files change alongside these tests.

I want two tests. The first test, TicketExchange, seeds red_gold at 500, vip at 1 and sms_verify at 1, so both kinds of good are reachable. The coin tab's single card (good 8201) should read "1张" and "VIP0 总兑换不限". Confirming it should produce a ResultReward popup showing 1000. The player should end with gold at 1000 and red_gold at 400. The confirm window should then show "1/3" already taken and "9" left today. The red packet 8101 should then open ChargeRedSuccess, whose bottom text comes out as "关注微信公众号“”即可领取红包" with an empty account name, and red_gold should drop to 300. Finally the history window should list exactly two rows, "红包" and "金币". I compare them sorted because I don't want to depend on the server's row order.

The second test, TicketRefusals, gives plenty of tickets (5000) and vip 1 but leaves sms_verify unset. Clicking 8102 should give the tip "该红包需要VIP3才能兑换". Confirming 8101 should raise PopCancle with "尚未绑定手机，请绑定". The key assertion is that "Index/redpack/swap" never appears in server.Commands and red_gold stays at 5000. That proves the checks happen on the client before any request is sent, not as a server rejection after the fact.

I factor two helpers rather than inline the clicks. OpenExchange opens the window, waits for the two red cards that the default page loads, switches to the coin tab when asked, and waits until the target list has the expected count and is active. It returns cards keyed by the ClickEvent intParam, so tests address goods by id instead of by child index. Exchange clicks a card and waits for the confirm window's todayLast label to be non-empty before pressing confirm. Confirming earlier would race the request that fills in today's stock.

The timing edge cases matter more than the values. After the gold exchange the confirm window stays open underneath the popup, so I fetch it through UIManager.Self.getUIObj instead of waiting for a fresh window, and I wait until its counts change. After the red packet I wait until HttpClient.inModal clears before closing ChargeRedSuccess, because the exchange refreshes its counts behind that dialog and a click during the modal would be lost. The history check waits for childCount to reach 2 rather than reading immediately.

The server side probably needs a look. It must handle the stock and count queries, the swap command for both good types, the VIP and phone fields, and the history list. It must also debit red_gold and credit gold the way these numbers expect. Whatever it needs, the tests should pin the visible labels, the resulting User fields, and the absence of a swap command on refusal.